Pressing a time-speed key while a sprite cutscene is playing should leave the game paused for the rest of the cutscene. The key press should still count, so play resumes at the faster speed once the cutscene ends, instead of the cutscene being unpaused early or the input being dropped.

This story test plays a sprite cutscene and checks that TimeControl.Instance.GamePaused is true while its frames run and false after Engine.Run(60). Nothing checks what happens when the player uses a time key during that window. The risk runs both ways. If the speed handler writes the time scale directly or clears the pause, the cutscene leaks. If the handler ignores input while paused, the key press is lost.

I'll press "Equals" twice mid-cutscene and assert that GamePaused is still true. After the cutscene ends, I'll check that the player Timeline's timeScale is 1.1 within three decimal places. That value is probably the result of the two speed-up steps applied to the normal rate, but I need to confirm the step size in the time-control code. If the pause or speed logic doesn't already behave this way, it needs fixing there so the request is kept and applied once the pause lifts.